Receiving DoCAN frames goes wrong for anything but plain normal addressing. With extended or mixed addressing the frame type is decided from the address byte, not the protocol control byte, so frames are misclassified. With NormalFixed addressing, a frame is dropped unless its identifier happens to appear in the identifier mapping list, and a missing list fails outright. When NormalFixed frames do get through, and for 29-bit mixed frames, source and target addresses come out swapped. Received frames should be typed correctly and carry the right addresses under every addressing scheme.

The parsing entry point reads the frame type from the upper nibble of data[0] before any address byte is removed. Under extended or mixed addressing the first byte is the address, so the type comes from the wrong byte. The protocol control byte sits at index 1 in those schemes, so I will pick the index from IsNormalAddressing. That flag is probably true only for the normal and normal-fixed schemes, and I should confirm that. One consequence: with non-normal addressing, a one-byte array now throws on the index, just as an empty array already does. The comment needs to say this.

In the address-assignment method, the 16-bit truncation is looked up in CANIdentMapping with FirstOrDefault, and a miss returns false before the switch. That is right for Normal and Extended, which take both addresses from the mapping entry. It is wrong for NormalFixed, which needs no mapping because both addresses are encoded in the identifier. I will use a null-conditional lookup so a missing list counts as a miss rather than throwing. I will also exempt only NormalFixed from the early return. Normal and Extended still dereference mapping, but they cannot reach the switch with a null mapping, so that stays sound. Mixed also keeps the early return, since its 11-bit branch probably relies on the entry.

The NormalFixed branch takes the source from bits 8-15 and the target from bits 0-7. In the fixed 29-bit layout, bits 8-15 hold the receiver and bits 0-7 hold the sender. Seen from the receiving side, the frame's source is the low byte and its target is the next byte. The 29-bit else branch under Mixed has the same inversion and gets the same swap. The comments there should describe the corrected layout. The comment on the early rejection should name the NormalFixed exception.

Tests should cover these cases. An extended-addressed single frame whose address byte has an upper nibble that differs from its control byte should parse as the right type. With NormalFixed and a null or empty mapping list, a 29-bit identifier should be accepted, with the source from bits 0-7 and the target from bits 8-15. A mixed 29-bit frame should yield the same address order and keep RemoteAddress from data[0]. Normal addressing with an unmapped identifier should still return false.